The session store's check for whether a free session that is still capturing can be handed back does not work. That check reads the outbox table, but the outbox store creates and writes its rows under a different table name, so the two never meet: the check either finds no table or finds nothing in it. I want the outbox store to keep its queued items in the same table the session check reads, so an owned, uncommitted free session is restored as intended. This matters because otherwise a guest's in-progress session is lost.

OutboxStore creates its table in InitializeAsync with CREATE TABLE IF NOT EXISTS, under the name outbox_items, plus an index on state. Every query in the class uses that name. This includes the insert in the enqueue path, the payload lookup by key, the state counts, the pending listing, the parked retry scan and update, the in-flight reset, the claim loop that moves rows to Sending or Parked, the completion update, and the strip-slot existence check by session_id and slot. Within the class this is consistent. The trouble is with the other readers of the same database.

The session side's restore check, RestoreOwnedUncommittedAsync on NativeSessionStore, reads a table called outbox. It is the table it expects OutboxStore to fill. Because OutboxStore writes to outbox_items, that check probably runs against a table that never gets rows, or never gets created at all. So the decision about handing a free, still-capturing session back is made without the outbox data it depends on. The fix is to have both sides agree on one name.

I could change NativeSessionStore to read outbox_items. But outbox is the name the session code already treats as the shared table, and it is the shorter, more natural one. It is probably also what any other reader expects, though I still need to search the project for other references to either name. Renaming on the OutboxStore side is mechanical. The table name appears only in SQL text, in the CREATE TABLE, the index, the insert, and each SELECT and UPDATE. So I switch every occurrence in this class to outbox and leave the column list, the parameters, the state handling and the ordering untouched. I leave the index name ix_outbox_items_state alone. It is only an identifier, and renaming it would not change any query behaviour.

The edge cases are existing databases. A database created before this change already has an outbox_items table, possibly with queued rows. With the new name, InitializeAsync creates a fresh, empty outbox table beside it, and the old rows are no longer seen by the sender. There is a quieter effect too. Because the index keeps its old name and uses IF NOT EXISTS, on such a database the existing ix_outbox_items_state on outbox_items makes the new CREATE INDEX a no-op, so outbox gets no state index. Both points need a look at how databases are created and carried over on the booth before I decide whether anything beyond the rename is needed. On a new database, both statements simply create the table and its index.

Nothing else in this class changes. The restore logic, the parked retry timing based on updated_utc, and the Done, flight and parked state sets stay as they are. I should grep for outbox_items in other stores, diagnostics or tooling so nothing still points at the old name.

The test should exercise the real connection between the two stores rather than either one alone. In the native session test, after the strip commit has gone through the controller and the code result is confirmed, I open a NativeSessionStore on the same booth.db file. I admit a new session in the test scope with paid set to false and assert that RestoreOwnedUncommittedAsync returns true. That proves the session check can read the table OutboxStore creates and writes, which is the link that is broken today.